When KnotMaker is started with a drawing named relative to the working folder, such as "a.km", the remembered drawing name and folder should be the full path and its folder. Otherwise later saves and folder-based dialogs may point to the wrong place.

The startup path probably stores the command-line argument as given in IniData.CurrentKmFilename. It likely sets IniData.KmFolder from that same value. With a bare "a.km", the directory part comes out empty. Anything that later builds paths from KmFolder, or saves back to CurrentKmFilename, then depends on the working folder staying put. I want to resolve the argument against the working folder once, when it is read, so that both values are absolute from then on. This is better than fixing each place that uses them. An argument that is already absolute has to come through unchanged.

I am extending the existing drag-and-drop test rather than writing a new one. It calls Directory.SetCurrentDirectory(_folder) and starts the form with "a.km". It then checks that the knot still loads and that the stored filename equals the full path and the folder equals _folder. The rest of the test, dropping b.km, should behave as before.